When the items handed to the add-to-pack dialog include two entries with the same catalog id, such as two 7-Zip versions, the pack keeps only one of them. The confirmation notice still counts and lists both. The notice should report exactly what went into the pack, one entry per added id, so users are not told a duplicate was added.

After the "addtopack" call, the shared add-to-backup code collects the returned Id elements. It then filters the local list with items.FindAll(i => ids.Contains(i.Id)). Every local item whose id appears in the reply survives that filter, so a second local entry sharing an id is counted and named as well. That happens even though the service reports the id once. I want the result built from the reply instead: map each returned id to the first local item with that id via ids.ConvertAll and items.Find. That gives one entry per id the service actually added. The result also follows the reply's order rather than the local list's order. An id that matches no local item would come back as null. That case probably needs a look in the service contract, but this change does not touch it.

The existing test seeds "Office PC" with one item and adds the three items. I'll widen the helper to accept extra ScanItems and pass a second 7-Zip with id "i2", version "0.9" and critical status. The test should still show 3 items in the pack and a notice saying 2 items were added, listing Intel Graphics and 7-Zip once each.